The leaderboard and match-stats view code is hard to follow in a few places. The rank cell is built as a generic element and then cast back to a text block three times just to set alignment and a tooltip. The helper that formats whole-or-fractional counts has a cryptic name, and the general-purpose `Also` extension uses an oddly named type parameter. Please tidy these up so the code reads plainly and avoids needless casts. What users see must not change: rank crowns or numbers, tooltips, and how stats like Full, Half and Backspaces are formatted.

The rank column picks `P.Icon("♛", 18, ...)` for ranks 1 to 3 and `Ui.Text(...)` otherwise. The text branch is cast to `UIElement` so the conditional has a type, and then the result is cast to `TextBlock` three times to set `HorizontalAlignment`, `VerticalAlignment` and `ToolTip`. Those casts only succeed because both branches probably already produce a `TextBlock`. The `UIElement` cast only blurs that and adds noise. If I drop the widening cast, the conditional should infer `TextBlock` directly. I need to confirm `P.Icon` really returns `TextBlock`, or at least a type compatible with what `Ui.Text` returns, or this will not compile. Once it does, `rank` can be used without any casts, and `grid.Children.Add(rank)` stays as it is.

The formatter `tg` prints a value with one decimal when it has a fractional part (`v % 1 != 0`) and as an integer otherwise. The name says nothing about that. It is used for count-like stats (Full, Half, Backspaces), so I rename it to `Count` and keep the body. It is `internal`, so I still need to search the project for other callers of `tg` before the rename. In the same tidy-up I rename `Also<TInApp>` to the conventional `Also<T>`. It lives in its own `Extensions` class, so the type parameter does not clash with the view's private `T(...)` text helper. Call sites use inference and should not need changes.

This is behaviour-neutral, so the checks are about output. Ranks 1 to 3 should still show the crown in the right brush, other ranks the number, and every rank should stay centred with a "#n" tooltip. `Count` should format 3.0 as "3" and 2.5 as "2.5", using invariant culture. A small unit test on `Count` covering both paths would pin that down.